When the wheel is reanimated, the front symbol's angle drifts from its true position. The step comes out as 51 degrees with 7 symbols instead of 51.43, and the error grows for higher symbol indices. The wheel should land exactly on each symbol's real angle.

In RotateWheel, the reanimate branch sets frontSymbolIndex to frontSymbolTargetIndex. It then computes frontSymbolAngle as 360 / numberOfSymbols * frontSymbolIndex. The 360 is an int literal, so the division is integer division and truncates. With 7 symbols the per-symbol step becomes 51 rather than 51.43, and because it is multiplied by the index, the shortfall adds up for later symbols.

The fix is to make the division floating point by using 360f, which keeps the existing expression shape. Rounding afterwards would also lose precision, so that is not the answer. A test should check that with 7 symbols each index gives roughly index times 51.43 degrees, and that symbol counts dividing 360 evenly give the same result as before. The integer-division comment goes too. The Statistics zero-division guards travel alongside this change but are separate.